The rune set summary for a character is incomplete. Wearing two or four runes of the same set should grant that set's two-piece and four-piece passive skills, each with the set's icon. A full set should grant the bonus ability defined for the character's class. Today neither appears. The ability totals also take in types from the start of the base-stat range, which probably should not be summed from runes. Players need the set bonuses they have earned to show up and to be counted correctly in the rune set information.

Today `RuneSetInfo` sums rune abilities into `_abilTypeDic`, accepting any `GDE_AbilityType` from `BaseAttack` up to but not including `End`. There is no logic that turns `_runeSetCountDic` into set skills, and nothing that fills `_full_set_abil`. So the set bonuses are never produced. I am moving the lower bound of the ability filter up to `AddAttackPower`. The types below it are probably base values that rune options should not add into the totals. I still need to check the enum order to confirm which types this now drops.

For the set skills, I walk `_runeSetCountDic` and look up each `GDS_RuneSet`, skipping ids with no sheet row. A count of at least 2 adds `Set2PassiveSkill`. A count of at least 4 adds `Set4PassiveSkill` as well, so four runes give both. Each skill is resolved through the `GDS_Skill` sheet. Only a skill that exists is appended to `_rune_set_skills` and gets its icon recorded through `AddRuneSetIconPath`, so a bad skill id in data is skipped quietly rather than adding a null entry. Putting this in a small helper keeps the two-piece and four-piece paths the same.

The full-set ability returns early unless `isFullSet` is true and an actor script is given. It then looks up the class by `actor_script.ClassType` in the `GDS_ActorClassMgr` data list with `TryGetValue`, so a missing class leaves `_full_set_abil` untouched. I still need to check where these initialisers get called during setup, and that `_rune_set_skills` and `_full_set_abil` are reset by `Clear`.

Tests should pin down the following:
- counts of 1, 2, 3 and 4 give zero, one, one and two skills;
- an unknown set or skill id is skipped;
- the full-set bonus appears only when the set is full and the class row exists;
- an ability type below `AddAttackPower` no longer lands in the totals.